The pixel-measurement helpers in GUI_InputFieldController take a Transform argument called `gameObject`. That name hides the `gameObject` property every MonoBehaviour already has, and it suggests the wrong type. Anyone reading these methods cannot easily tell whether the code measures the input field passed in or the controller's own object. The parameter should have a name that says what it is, so the helpers read clearly and the inherited property stays visible. The position, width, height and font-size results must not change. This fits a wider effort to replace vague or misleading local names across the GUI scripts.

The class has four private helpers: GUIScreenPixelPosition, GUIInputWidth, GUIInputHeight and GUIInputFontSize. Each one takes a Transform and projects points on that transform's renderer bounds through Camera.main.WorldToViewportPoint, then scales them to screen pixels. The position helper returns the top-left corner, with Y flipped into GUI space using one minus the viewport y. Width and height subtract two flipped edges so that the result stays positive. The font size is half the height, truncated to an int. All four call the incoming parameter `gameObject`, even though it is typed as Transform.

The cause is the name, not the arithmetic. MonoBehaviour already exposes a `gameObject` property, and inside these methods the parameter shadows it. A reader sees `gameObject.renderer` and `gameObject.position` and has to stop to work out which object is meant. The type adds to the confusion, because `.position` is a Transform member, not a GameObject member. If someone later edits one of these methods intending to use the controller's own object, they would silently get the argument instead, or the reverse. The comment above GUIScreenPixelPosition repeats the problem by describing the bounds of "gameObject".

I am renaming the parameter to `field`, because every caller hands in the transform of an on-screen input field, and that is what the measurements describe. I considered two alternatives. One is `transform`, but that would shadow another inherited property in the same way. The other is `this.gameObject` style qualification, but that would leave the misleading name in place. I am also keeping the method names and signatures' types as they are, so call sites compile unchanged. I will update the comment on GUIScreenPixelPosition so it says the top-left corner of the field's bounds.

The only way this rename can break anything is a caller that uses a named argument written `gameObject:`. The methods have no access modifier, so they are private, and any such call would be inside this class. I still need to scan the class for that before I rely on positional calls. The behaviour around a missing renderer or a missing Camera.main does not change. The existing comment says these helpers throw in that case, and that remains true after the rename. Every expression keeps the same operands and operators; only the identifier differs. So rounding in the font-size cast and the sign of the width and height results stay exactly as they are.

The same kind of cleanup is going into several other GUI scripts at the same time, replacing unclear names with descriptive ones. Examples are `obj_ChatMessage`, `p1` and `p2`, `tmpBtn`, `setPlayerCardParent`, and the `suite` parameter in GUI_Card.GetCard. None of those touch this class. Within this file, nothing else should need to change, but I should search for any remaining references to the old parameter name in the four bodies so that none is missed.

A test for this change should pin down that behaviour is identical. It should place a renderer-bearing transform at a known position under a known camera and screen size, then check the four helpers return the same values as before. The width should come out as the viewport span times Screen.width, for example 400 px for a 0.6 to 0.2 span on 1000 px. The font size should be half the pixel height, so a 40 px field gives 20. It is also worth asserting that the controller's own gameObject is not what gets measured when a different field transform is passed in.